The protobuf serialization classes are full of casts that do nothing. Length prefixes read as uint are cast to long, even though the conversion happens on its own. Field tag bytes written through stream.WriteByte are cast from small integer literals to byte. These casts make already long code noisier and trigger redundant-cast warnings. Remove them across the message classes and leave the bytes on the wire unchanged.

In DeserializeLengthDelimited, the result of ProtocolParser.ReadUInt32 goes into a long with an explicit (long) cast. Converting uint to long is an implicit widening conversion that cannot lose information, so the cast adds nothing. The same holds for stream.Position + (long)length in DeserializeLength, where length is an int. In Serialize, tag bytes such as 8, 16, 24, 32 and 40 are passed to WriteByte as (byte)8 and so on. C# converts integer constants that fit in the byte range to byte implicitly, so those casts are also redundant. The compiled behaviour stays the same.

I keep the (ulong) casts on the value arguments to WriteUInt64. Those casts do real work: for BelongingWeaponId and SellType they sign-extend negative values, so removing them would change the output or break the build. The cleanup has to go through every generated message class, not only this one. A useful test is a round-trip serialization, checking that tags, length prefixes and negative-ID encodings come out byte-for-byte as before.